Invalid grate width and clogging values are only rejected on the first read. After that exception, later reads quietly return the same bad value as if it were valid. Every read should keep failing until the stored data is corrected, so bad input cannot slip into calculations.

The grate width getter loads the stored value into m_GrateWidth and then runs its checks. It throws when the width is larger than a positive GutterWidth, or when the width is zero or less. The clogging getter works the same way: it loads m_Clogging from ElementManager.CloggingField and throws when the value is above 1 or below 0. The comments say these checks run only on the first read after the cache is cleared, and the cleared state is probably NaN. The trouble is that the field already holds the bad value when the exception is thrown. The cache therefore looks filled, and the next read skips loading and checking and returns the bad number.

The smallest fix is to set the field back to double.NaN just before each throw. This keeps the existing lazy-load pattern, and every later read reloads and rechecks the value. It is easier than checking a local variable first and only storing it once it passes. Assigning through the setter still bypasses the checks, and that is a separate matter. A test should read an out-of-range width or clogging value twice and expect an exception both times.